The shared list type behind lists throughout the viewer, including page-file names and unnamed (noname) invoke parameters, has the unreadable name zQuZ. It should carry a meaningful, project-style name so readers can tell what these signatures hold and maintain them more easily.

In this options class, GetOpenpageFiles fills a zQuZ<string> and returns false, leaving it unchanged, when m_aryPageFiles is empty. The noname invoke parameters are also stored as a zQuZ<string> in m_parameter_noname through SetParameter_NoName. The type name says nothing about what it is, so anyone reading these signatures has to look it up. I am renaming the generic list type to OZList. The prefix matches the naming of OZCVector, OZPage_Bundle and the other OZ types. I am only changing the name, not the type: changing how the list works would be riskier and is not what anyone asked for.

The rename has to reach every place that uses the type. That includes subclasses such as OZCVector, CharList, zOxZ and zZuZ, the PGElementQueue alias, and CODIParams, which has its own SetParameter_NoName and copies the noname list into a fresh list when it clones. The code must still compile, and existing tests should pass unchanged. A useful check is that GetOpenpageFiles still returns false and leaves the list alone when no page files are set.